Temperatures below zero come back with the wrong sign. A reply such as "t: -12.5 C" is read as 12.5 because the minus is dropped when the number is pulled out of the text. Sub-zero bath readings need to keep their sign, or callers act on a wrong temperature.

Today `GetNumberString` walks the reply and keeps only characters for which `Char.IsDigit` is true, plus '.'. The minus sign fails that test, so "t: -2.5C" becomes "2.5". The value is probably parsed as a float later, so a negative temperature silently turns positive. The fix is to also keep '-'. I'm staying with the existing concatenation approach rather than switching to a regex for a signed number. The summary comment already warns that a reply containing other numbers would merge them, so the routine's contract stays the same. I'll update that comment and its example to mention '-'.

There is a new edge case. Any other hyphen in the reply, such as a dash in a label, now also lands in the string. That would probably make the parse fail or give a wrong value, in the same way stray digits already do. A test should check that a reply like "t: -12.5 C" reads as -12.5, and that positive replies still read unchanged.